The wave animation leaks GDI objects. Every redraw of the picture creates a new pen or brush for each line segment or dot of each wave, and for each orb, and none of them are ever released. Over a long run, or with the fine step setting, handle usage keeps growing. That can slow the program and may eventually break drawing. Drawing should look exactly as it does now, but each frame should use only a fixed handful of drawing objects and release them once the frame is drawn.

Right now the draw routine makes a `New Pen(colour)` for every connected segment when CheckBox3 is ticked, and a `New SolidBrush(colour)` for every 2×2 dot otherwise. That happens once per x step, so up to one per pixel column when CheckBox7 is off. The orb loop does the same thing with a fresh SolidBrush for each orb. Nothing disposes any of these, so the app depends on finalizers to free the GDI handles, and those can fall well behind a busy timer.

Since the colour never changes inside a single call, I'll build one pen and one brush at the top of `draw` and one orb brush before the orb loop, reuse them throughout, and dispose them once the loop ends. I could also cache pens and brushes at form level, but the colours come from the PictureBox BackColor values, which the user can presumably change at any time. Creating them per call avoids any cache invalidation and still cuts allocations down to a constant. Explicit Dispose calls fit the existing style here, where `g.Dispose()` is already called by hand. A Using block would be tidier if an exception could occur, but nothing in these loops looks likely to throw.

One thing to check is that `draw` now creates both a pen and a brush even though the pen goes unused when CheckBox3 is clear. That cost is trivial. Any test should confirm that the output pixels match what they were before, and that the process GDI object count stays flat across many timer ticks.